The settings pages that Trados Studio shows for the batch task and the QA task have no tests that click through them. The style guide manager, the API profile manager, the global config export and import, and the first-run guide button are never exercised end to end. A regression in any of these would go unnoticed until a user hits it. Each one opens dialogs that a user must answer, and some of them write files. I want tests that drive each flow as a user would and check both the dialogs that appear and the files written.

The test file today covers install and cleanup behaviour, rules, and a set of helpers such as NewHome. The settings page's own save is already tested. The buttons on the page that open further dialogs are not. These are the style guide manager, the API profile manager, "Export Global Config...", "Import Global Config...", and "First-Run Guide..." on the QA task page. They are awkward to test because each opens modal forms and message boxes, and some open file dialogs. Until something answers those dialogs, a test that presses the buttons just blocks.

A shared TestSupport helper, AnswerDialogs, now handles this. It runs a timer on a WinForms synchronization context. It answers forms by caption using scripted steps, types a path into Mono's file dialogs, accepts other message boxes with Yes or OK, and returns their captions. That leaves this file needing a way to host the page. I'll write RunSettingsPage. It installs a fresh SdlTradosStudioApplication in ApplicationHost and sets the current project to a FileBasedProject named "Acme Pharma 2026". It opens SettingsPageDialog.Create for AIBatchTask, or for the task passed in, with an empty SettingsBundle. It runs the body against dialog.Page, then closes the dialog without saving. The previous application goes back in a finally block, so other tests aren't disturbed. The project name matters because both managers auto-select a profile whose keyword matches the project, and "acme" is in the name.

Several controls are private fields on the page, so I need a reflection helper, Field, using instance non-public binding. Click presses a button by field name. There are two Press overloads, one for a Form and one for the page's GetControl() tree, and both find a button by its text. I'd rather use button text than field names where I can, because text is what the user sees. For the manager buttons I use field names, btnStyleGuideManage and btnApiProfileManage, because those are the fields I reach the buttons through.

The style guide scenario runs through Add, Export, Delete, Import, and then OK. The add editor fills the second text box with "Acme Guide" and the last text box with the keyword "acme". After the manager closes, cmbStyleGuideProfile should show "Acme Guide". The API profile scenario is the same, with a base URL and a model name, and it also checks that txtBaseUrl was applied. In the style guide case I select index 0 in the list box before deleting. For API profiles I rely on the only profile already being selected. The field order inside the editors is fragile. If the editors change, these tests will fail noisily, which is acceptable.

The global config test sets numFuzzyLowerBound to 85 and exports. It then changes the value to 70, imports, and expects 85 back. That proves a round trip, not just a write. It also checks that the file contains "FuzzyLowerBound":85. The module selection dialogs are answered with OK. The first-run guide test counts labels that match numbered steps 1 to 7 and expects seven.

The assertions should pin down the exact sequence of message box captions: Done, Confirm Deletion, Import Strategy for the managers, and Done, Import Strategy, Done for the global config. Any unexpected or stuck dialog then shows up as a mismatch, since AnswerDialogs reports "stuck: caption". The tests also check the content of the export file and of the persisted config, using StyleGuideConfigPath and ApiProfileConfigPath. That way a profile that comes back in the UI but was never saved still fails. These tests need new usings for reflection, Windows Forms, globalization, the integration APIs, and FileBasedProject.